Method names throughout the poker mediators and their view controllers carry a `Prog_` prefix: `Prog_Init`, `Prog_Show`, `Prog_Destroy`, `Prog_Enqueue`, `Prog_LoadFinish` and so on. The prefix says nothing about what the methods do. It also clashes with the unprefixed framework members beside them, such as `OnRegister`, `OnRemove` and `HandleNotification`, which makes the code harder to read and search. I want these methods to have plain names across the base mediator, every mediator and every view controller. Behaviour must stay exactly as it is now.

This hand-poker mediator currently overrides `Prog_Init`. That method builds a `DalroRiaHandPokerVController` from the `Handpoker` UI asset and subscribes `Prog_LoadFinish` and `Prog_RefreshPokerNum` to the view's `loadFinish` and `refreshPokerNum` events. It then calls `base.Prog_Init()` and hides the view with `Prog_Show(false)`. `HandleNotification` has two paths. While `waiting`, it runs `Prog_Init` on LOAD and queues every notification through `Prog_Enqueue`. Otherwise it forwards most messages to a `Prog_`-prefixed view method. `OnRegister`, `OnRemove` and `HandleNotification` have no prefix, so the naming is inconsistent even inside one class. The meaning of the prefix is unclear, and it adds nothing.

These names are shared contracts. `Prog_Init`, `Prog_LoadFinish` and `Prog_Enqueue` belong to the base mediator. `Prog_Show`, `Prog_Destroy`, `Prog_SendPokerForSelf` and the rest belong to the view controllers. Other mediators override and call the same members, for example the PririRex hand mediator, the DalroRia poker mediator and the BririBex interesting mediator. So this cannot be a per-file rename. The base classes, every override and every call site have to move together, or overrides will stop matching and calls will fail to resolve. I will rename everything in one pass: `Init`, `Show`, `Hide`, `Exit`, `Destroy`, `Enqueue`, `LoadFinish`, `RefreshPokerNum`, and the view operations such as `SetPokerBox`, `UpdateMypoker`, `UpdateClickPoker`, `ResetAllPokerPositionForSelf` and `ClearMyHandPoker`. I considered keeping thin `Prog_` forwarding wrappers for a gradual move. I am not doing that, because it would double the surface and leave two names for every operation.

Event pairs need care. Each handler added in `Init` must be removed under the same name in `OnRemove`. The compiler catches a name that no longer exists, but I still want both sides renamed identically so the pairing stays obvious. I will update the comments that mention `Prog_Init` so they do not refer to names that are gone.

The main risk is a name that is now too plain. `Destroy`, `Show`, `Hide` and `Exit` are common words. If a view controller or mediator inherits from something that already has a `Destroy` or `Show`, the rename could hide that member or bind to the wrong overload. Those hierarchies still need a look. I also need to search for `Prog_` inside string literals, in case anything finds methods by name through reflection, `SendMessage` or `Invoke`; a rename would silently break those. The notification names, such as "DdzDeskMediatorsetpokernumner", are string constants rather than method names, and they stay untouched.

Ordering and logic must not change. In `Init`, handlers attach before the base call, then the view is hidden. HIDE still destroys the view through `Exit` while the mediator stays registered. DESTROY keeps its null check: it calls `Destroy`, removes the mediator while `ViewComponent` is still set so `OnRemove` can unsubscribe, and then clears the reference. `RefreshPokerNum` still sends the count twice, once with 0 and once with 1.

To test this, a full build is the first gate, since a missed override or call site fails to compile. After that, I want a few behaviour checks. LOAD during `waiting` must call `Init` and also enqueue the notification. A count of 5 must produce RALREVANDeskInfo(0, 5) and (1, 5). A second DESTROY must do nothing. A grep for `Prog_` across the project should come back empty.